The WPF key handler can only bind keyboard shortcuts to recipe commands from the script document. Some shortcuts belong to the window itself, such as layout or view actions, and those have nowhere to go. The window needs a way to bind a shortcut text, including "X or Y" alternatives, to a plain window action. It also needs a way to ask whether a key combination is bound at all, so it knows whether the key is handled.

Today KeyHandlerWpf keeps a single shortcuts dictionary from Keys to ICommand, filled from the commandContainer. HandleKeys looks the keys up there and runs the command if it can run now. There is no place to hang a callback that is not a command. I don't want to wrap window actions as fake ICommand objects in the recipe's container, because that would mix them into the command set. So I'll add a second dictionary from Keys to Action. A new AddKeyShortcut overload takes the display string and an Action. It splits on " or " with empty entries removed, passes each alternative through the existing ParseKeys, and stores the action under it. A later binding for the same keys overwrites the earlier one.

HandleKeys checks actions first and runs the action unconditionally, returning true, then falls back to the command path unchanged. So if the same keys are bound both ways, the action wins. IsKeyHandled reports true if either dictionary holds the keys, so the window can mark the key event handled without running anything.

Tests should pin down several things: both alternatives of an "A or B" string fire the action, an action takes precedence over a command, and IsKeyHandled is true for action-only and command-only keys and false for unbound ones. Callers in the window still need to register their actions.